When the Device Explorer is set to show the Properties window alongside it, nothing happens if the Properties window has not been opened yet in the session. It should appear docked under the Device Explorer whether or not it was opened before, so the device details are always visible.

Right now, when showPropertiesWindow is set and the IVsUIShell service is available, the code calls FindToolWindow on the properties window GUID with FTW_fFindFirst. That flag only looks up a frame that already exists. If the user has not opened the Properties tool window yet in this Visual Studio session, the call doesn't return S_OK with a frame. The null or failure check then quietly skips the docking and show logic. So the feature works only for users who happen to have opened Properties before.

Switching the flag to FTW_fForceCreate makes the shell create the frame when it is missing. It still returns the existing frame when there is one, so the docking code under the Device Explorer stays the same. I keep the S_OK and null guards, since creation can still fail. The other files changing alongside this probably need a look to confirm they are consistent. A test should start a session with the Properties window never opened, open the Device Explorer with the option enabled, and check that Properties appears docked under it. It should also check that an already open Properties window is reused rather than duplicated.